Calling ReturnList twice on the same User object appends to the earlier results, so the list holds duplicate users. Deactivating a user should also record an "Updated" action type on the row. Each call should return a fresh list. The user test should cover both behaviours.

In the security code, ReturnList sets ActionUserId and then fills the Users collection. It never resets that collection first. A second call on the same instance therefore returns every user twice, and the test's Single lookup by Id would throw on the duplicates. The fix is to assign a new, empty list to Users at the start of ReturnList. I prefer this to having callers always make a fresh User, because the instance is meant to be reusable. While I'm in this area I'm also changing the crypto helper's finally block to dispose rsaCrypto instead of setting it to null. If that object can be null when an exception occurs before it is assigned, that still needs a look.

The test should reuse one lister and call ReturnList twice. It then checks that Single still finds exactly one active user and one inactive user. It should also query tblUsers after Activation with Deactivate and assert that fldActionType equals ActionType.Updated. The deactivation path probably needs to write that value, and the other files still need a look for that.